The reporting component that builds PDF reports (page setup, header logos, tables, footers) still depends on the original MigraDoc and PdfSharp libraries. The project is moving to the .NET Core–compatible ports of those libraries, and the report code has to build and run against them. Reports should look the same as before: same A4 sizing in portrait and landscape, same header images and titles, same table widths, same footer. Nothing about how callers create or configure a report should change beyond the library the types come from.

ReportModule_PDF builds its output on a MigraDoc Document with a single Section. It works out usable page sizes from PdfSharp's XUnit.FromCentimeter for A4 and scales them by orientation: portrait keeps 80% of the width and 95% of the height. It adds header logos as Shapes.Image objects and sets titles and spacer paragraphs with MigraDoc Font objects. Several of these types are written out with their full namespace: Document, Orientation, Shapes.Image and Font. The file also imports System.Windows.Forms, and those short names would otherwise be ambiguous.

The need is a dependency move, not a behaviour change. Once the project references the Core ports, the old MigraDoc and PdfSharp namespaces no longer resolve. Every using directive and every fully qualified reference in this file stops compiling. The ports keep the same type and member names under new root namespaces, so the fix here is mostly a rename of MigraDoc to MigraDocCore and PdfSharp to PdfSharpCore.

I keep the fully qualified names rather than simplifying them. The reason for qualifying them in the first place, the clash with Windows Forms types, still applies. An alias using directive would be tidier, but it would change how the whole file reads for no gain. A plain namespace rename is easy to review, and the constructor's default Orientation parameter, the A4_WIDTH and A4_HEIGHT initialisers and the image-placement code keep their exact shape. The same rename is needed in the report object classes that build ReportModule_PDF and set ReportSection.PageSetup margins through DocumentObjectModel.Unit. It is also needed in the files with OSTFCTM and OSTFCML conditional blocks, including the rendering, printing and PdfSharp IO and layout imports. Both conditional branches need updating so that neither build configuration breaks.

Edge cases come from the ports not being exactly identical. I still need to check that XUnit.FromCentimeter(...).Point and Unit's constructor behave the same. I also need to check that AddImage with a file path works out of the box. The Core port probably handles image loading through its own image-source mechanism, and that may need setup somewhere at startup. If it does not load, the header logos and the image rows may silently fail to render, even though File.Exists passes. Font resolution for "Arial" may also differ, since the Core port does its own font lookup. If a font is missing, layout could shift or rendering could fail. Both concerns sit outside this file, but they decide whether the output really stays unchanged.

Other small compile fixes turn up in the same build once the references change. The project files and package references also need updating. I won't touch anything else in this class's logic.

For testing, I want to generate a report in both orientations and confirm the computed usable sizes match the documented portrait values. Those are about 476.2 pt wide and 799.8 pt high after scaling. I also need to confirm the page size is correct when landscape swaps the page. The header row should show the left and right logos, each 5 pt narrower than its column, and the grey title text. The image rows should render at full usable width. The footer should still carry the version text at size 8 under the 3 pt spacer. A check that the PDF opens and has the expected page count in both conditional build configurations would confirm nothing regressed.